The dialog callbacks in the platform handler use inconsistent names for their lambda parameters. The single-choice and multi-choice item handlers call their event args `o`, while the date and time picker handlers call the sender `obj`. Elsewhere the project follows the usual .NET `sender` / `e` convention. These one-letter oddities make the handlers harder to read and search, and they catch reviewers off guard. I'd like all these dialog callbacks to use the standard names consistently, with no change to how any dialog behaves.

Right now the builder calls that set up single-choice lists pass a lambda typed as `(object? sender, DialogClickEventArgs o)`. The body then reads `o.Which` into `selectedIndex` before checking `selectionCausesClose`. The multi-choice lambda also names its `DialogMultiChoiceClickEventArgs` parameter `o`. It reads `o.IsChecked` to decide whether to add `o.Which` to `selectedIndexes` or remove it. `CreateDatePicker` and `CreateTimePicker` work the other way round. They already name the args `e`, but the sender is `obj`. So one file uses two different naming schemes for the same kind of handler.

The fix is just a rename: the args parameter becomes `e` and the sender becomes `sender` everywhere. I'm choosing `e` and not `o` because the picker lambdas already use `e`, and `e` is the normal .NET choice. `sender` is already the name in the choice-item lambdas, so the pickers should match that.

Scope-wise, each lambda is self-contained, so I only have to rename the parameter together with its uses inside that body. A new name could in theory shadow a local named `e` or `sender` in the enclosing method, which C# permits for lambda parameters. The methods visible here don't show one. The picker lambdas keep `object sender` without nullability, unlike the `object?` in the choice lambdas. I'll leave that as it is so this stays a pure rename. The comments about tap order in the multi-choice list and about the 1 January 1900 date part of the time result don't change.

There's no behavioral change, so no new test is needed. If there are existing tests, they should still pass. Those tests should show three things. Tapping a single-choice item still records its index and closes the dialog when `selectionCausesClose` is true. Checking and unchecking in a multi-choice list still builds `selectedIndexes` in tap order. The date and time pickers still invoke their callbacks with the chosen value. A clean build is the main check here.